Signal tag text is parsed in three separate places, and they disagree: rail carts keep duplicate tags, while path logic structures and logic blocks drop them. The same comma-separated tag text should yield the same tag list everywhere, so tag matching behaves consistently.

Right now PathLogicStructure.OnSignalTagChanged and LogicBlockEntity.OnSignalTagChanged each carry an identical loop. It clears the cache, splits on commas, trims each part, and skips empty entries and entries already present. RailCart.UpdateSignalTagCache does the same split and trim but never checks Contains, so text like "a, a" leaves two entries in its cache. The copies have drifted apart, which is the real cause. I'll move the parsing into one static helper on LogicStructure that fills a caller's list, so each owner keeps its own signalTagCache instance and just delegates to it.

Edge cases are null or empty text, which leaves the list empty after clearing. Text of only commas or whitespace also gives an empty list. Duplicates that differ only in surrounding spaces count as one tag, because trimming happens before the Contains check. The comparison stays case-sensitive. Tests should pin down all of these, plus the fact that the list is cleared before it is refilled. They should also pin the new dedup behaviour for rail carts. Anything that counted duplicate cart tags would probably need a look.